The TypeSearchOptions enum has an AllPlugins member that is just an alias for SearchRecursively, and its documentation promises more than it does. Callers should use SearchRecursively directly and the misleading alias should go away, so that intent is clear.

Right now DiscoverAndInitializeComponents asks TypeSearcher.GetInstancesFromRootFolder for InitializerBase instances using TypeSearchOptions.AllPlugins. That member is defined as equal to SearchRecursively, so the value passed is already the recursive flag. Its doc comment says every assembly of the folder and its sub-folders is searched, "not only those marked as plug-in assemblies", which suggests extra behavior the value does not carry. I am removing the alias from the enum and passing SearchRecursively here. The gadget loading service makes the same switch for its PluginsManager.GetPluginInfo<IGadget> call.

Because the numeric value is identical, discovery and initialization should behave exactly as before. I would rather drop the alias than just re-document it, since keeping two names for one bit invites drift. Any remaining reference to AllPlugins will break the build, so I need to check the other callers. A discovery test that passes SearchRecursively should still find initializers in sub-folders.